The log settings window doesn't show how big the audit log has grown, so users can't judge whether to purge or archive it. It should show the log's current size as a count of rows (ردیف) when it opens, with a test covering this.

frmLogSettings lets the user configure the audit log kept by clsAuditLog, but it says nothing about how much data is already stored. Without a count, a user has to guess before changing retention or clearing the log. I want the form to count the rows in the audit table when it loads and put the result, worded in Persian with "ردیف", into a label. The table might not exist yet for a freshly connected book, so the count has to go through the same table setup clsAuditLog.EnsureTable provides, or it has to show zero rather than throw.

For the test I follow the existing pattern. NewConnectedBook gives me an isolated book, then I call EnsureTable and show the form. Show runs the Load handler, and Application.DoEvents then processes any pending messages. The label is a private designer field, so I read it by reflection under the name lblSize. That name then has to match the field in the designer file. The assertion only checks for the word "ردیف", not an exact number, so the test doesn't depend on how many audit entries setup happens to write.